On the function-key bar, each button draws its label on the same line as the key name, offset to the right by a width guessed from the font height. With narrow buttons and Japanese labels such as "停止", the label overflows or gets cut off. The key name should sit on the top line and the label on the line below, left-aligned within the button, so both fit.

Right now `TUBtnMgr.put` draws each button as a framed box. It puts `m_sKey` in yellow at `m_iX + 2` on the ascent line. It puts `m_sLabel` in white on that same baseline, shifted right by `getHeight() * (keyLength + 1) / 2`. That shift assumes every key character is half the font height wide. It leaves little room for the label in a button only about 53 pixels wide, and full-width Japanese text needs more space than that.

The bar buttons are two font lines tall, so the simpler fix is to stack the text. The label starts at the same `m_iX + 2` as the key, one `getHeight()` further down. Widening the buttons or measuring the key text would still leave the label competing for horizontal room. The clip passed to `drawStringML` (`m_iW`, `m_iH`) stays the same. The doc comment on `put` needs updating to say the label goes on the line below.

A test should draw one button, "F1" over "停止", 36 pixels high at the bottom of the window. It should check that yellow pixels appear in the upper font-height band and white pixels in the lower band.